Life regeneration, the unlimited-life window and the countdown shown to players all run on the device's wall clock. That clock ignores the game's own notion of time, so pausing the game or changing the time scale has no effect on when a life comes back. We want all life timing in this manager to follow game time instead. Time that passes while the game is not running should still count after a restart. Saved timestamps must keep loading the same way. This keeps life timers consistent with the rest of the game's timing.

Right now every time decision in LifeManager reads DateTime.UtcNow directly. That covers TimeUntilNextLife, TimeLeftOfUnlimitedLife, HasUnlimitedLife, the default values in Start, the timer restart when a life is spent at maxLives, the regeneration step that calls GetNumberOfLivesFromTimeSpan, the clamp that pulls nextLifeAt back when it is more than minutesBetweenLives ahead, and SetUnlimitedLifeMinutes. So the countdown is tied to the system clock and ignores Time.time. A paused game, or one with a changed timeScale, still hands out lives at wall-clock speed.

I don't want to rewrite the persistence format. NextLifeAt and UnlimitedLifeUntil are stored as DateTime strings with the invariant culture, and the regeneration math works on DateTime spans. My approach is to keep DateTime as the currency and change only where "now" comes from. I'll add a private static clock anchored to the real UTC time when the type initialises, and let it advance by Time.time. Across restarts the anchor is re-read from the wall clock, so time spent away from the game still counts against the stored timestamps. Within a session the clock moves with game time. I'm keeping the property name UtcNow so every call site only loses its DateTime prefix. The alternative would be a separate float countdown driven from Update, but that would mean a second source of truth next to the saved DateTimes and a conversion layer when saving. Swapping the time source is smaller and keeps GetNumberOfLivesFromTimeSpan untouched.

There are edge cases to think about. Time.time is scaled, so timeScale of zero freezes regeneration and the unlimited window. That is the intended behaviour, but any menu that sets timeScale to zero will now also stop the countdown, and that needs a check. The static initialiser runs when the type is first touched, not exactly at process start. If Time.time is already above zero then, the clock reads ahead of wall time by that amount. That is probably small, and the existing clamp limits how far ahead nextLifeAt can drift. Time.time is a float, so precision degrades over very long sessions, though it is probably fine at minute granularity. Time.time should only be read on the main thread, so anything that queries lives from a background callback needs a look.

The anchor is wall time, and timestamps saved in one session are compared against a fresh anchor in the next. I need to make sure the clamp in the update path still pulls back values that look too far ahead after a restart. It does this only when nextLifeAt is more than minutesBetweenLives in the future.

Other parts of the project may compute life times independently, for example code that syncs with the server under baseUrl, or UI that reads DateTime.UtcNow itself. Those should probably go through the same clock, or through TimeUntilNextLife, so the displayed countdown and the actual regeneration don't disagree. I'll search for remaining DateTime.UtcNow uses related to lives.

Tests should pin down several things. With timeScale at zero, TimeUntilNextLife does not decrease and no life is added. With timeScale above one, a life arrives proportionally sooner in real seconds. HasUnlimitedLife turns false once game time passes the set minutes. Values saved with the invariant culture still parse and drive regeneration after a simulated restart. Spending a life at maxLives starts the timer at game-now plus minutesBetweenLives.